The scene-test code keeps its current scene interaction in a field named `dns`, and hospital spawn data in one named `dst`. Neither name says what the field holds. Anyone reading the scene lifecycle has to work out from usage that `dns` is the Interaction created for the running scene test. That is especially hard in cleanup, where the order of operations depends on it. Please give these fields, and a few similarly cryptic locals, descriptive names without changing any behavior.

Today the partial class keeps `dns` as the Interaction built in the scene-start paths. It is handed to `SpawnSceneAllies` and `sceneExecutor.Start`, and crowd allies are added to its `AlliesA` and `AlliesB`. Later it feeds the "finished; settling" log, `ClearCurrentScene`, and a combatant check that excludes it from `PedQuery.ActiveInteractions`. In `ClearCurrentScene` the order is deliberate. `sceneName` is read first, and `WeaponDropRegistry.CleanupSceneDrops` and `CombatRelationshipUtils.HandoffCombatHateToAutoRevert` both use the field before it is nulled. The comment there spells that out, but in terms of "dns", which tells a reader nothing. I'll rename it to `sceneInteraction`, which fits next to `sceneExecutor` and `sceneContext`. I'll rename `dst` to `hospitalSpawn` and the local `gp` to `profile`.

This is a pure rename. It introduces no new abstraction, such as wrapping the three scene fields into one object, because that would change structure and risk the cleanup ordering. Every reference across the partial class files has to move together, or the build breaks. That includes the comment in `ClearCurrentScene`, which I'll reword so it still explains why the handoff and drop cleanup must run before the reset. The log text still prints `ScenarioName`, with "unknown" when it is null. There is no behavior to test beyond a clean build. I'd still run a scene test end to end to confirm that drops, combat hate handoff and the log names come through unchanged.